When a print report is designed from an agenda list, the designer gets an empty data source with no fields. The report author cannot bind to the list's columns. The designer should offer the list's visible columns under the same names that printing the list uses. Reports designed this way then find their data when printed.

Today GetPrintOutDataSource returns an empty List<ListRecord>. The designer therefore sees a type with no usable members, and nothing matches what the list print actually feeds the report. When a stored report is printed, the other code builds a ReportDataSource through GetDataSourceForPrint(columnsForPrint), and probably names its members by the column aliases. So the design-time source should be the same kind of object. It should be a ReportDataSource with one ReportDataMember per agenda item shown in the list. An alternative would be a typed dummy record, but that would never match the alias-based names the print path looks up.

I take the items from GetItems(true) and keep only those with ShowInPresentList, because only columns shown in the list are printable. GetItems may return null, so I fall back to an empty list, and the result is then an empty source, not an exception. I still need to check that the ReportDataMember(item) constructor uses the same alias that GetDataSourceForPrint uses. A test should design-bind a field, then print, and confirm that the field resolves.